In the rectangle placement code, the unit vector along each polygon edge is named as if it pointed inward, but it runs along the edge. Readers misread the clipping and support maths. The name should say what the vector is, and placement results must not change.

For each edge of the polygon, RectanglePlacement normalises the edge vector and calls it `inward`. That vector is the edge direction, not a normal. The code uses it in two places. `Geometry.Cross` with the symbol's axes gives the half-extent across the edge. The clip keeps points whose cross product with `p - anchor` is at least `support`, which is the side to the left of the edge. That side is the interior only if the polygon is counter-clockwise. I think the calling code guarantees that orientation, but it still needs a look. The name hides all of this.

I could build a real inward normal and switch to `Dot`. That would change the arithmetic and possibly the rounding at the shrunk-region vertices. Renaming the variable to `direction` keeps every number the same. The comments already describe the results correctly, so only the three uses need updating.

A test should show the placements are unchanged. It should also pin the case in the comment: with zero angle and a horizontal edge, the support equals height / 2.